In the SolviDex registry helpers that read and write an engine's display name, the local variable holding the registry subkey path is called `naCombo`. The name is unclear and does not say that it holds a path under HKEY_CURRENT_USER, so every reader has to work out what it means. Rename it in all three methods to a name that says what it holds, so the helpers are easier to read and maintain. Behavior must stay exactly the same, including the registry access modes.

Three methods share the same pattern. Each calls `GetRegEnginePath(languagePair)` and returns `ret_value` early if the result is null or empty. It then appends `"\\Name"` and opens that subkey under `Registry.CurrentUser`. The first two open it read-only: one passes `false` positionally, the other `writable: false`. The third opens it with `true` for read-write. The local holding this string is `naCombo`, and why it has that name is unclear. What it actually holds is a registry key path, so I'll rename it `keyPath` in all three places.

This is a pure rename. Each occurrence is local to its method, so no other code can depend on it and nothing outside these methods has to change. I'll leave everything else exactly as it is. The `String` versus `string` spelling, the `+=` versus `x = x + ...` forms, the positional versus named `writable` argument, and the comments all stay, so the change stays easy to review and the behavior cannot drift. Tidying those inconsistencies would be reasonable later, but it would mix style edits into a rename.

The edge cases are the same as before because the control flow is untouched. A null or empty path still returns the default `ret_value`, and a missing subkey still leaves `spKey` null. No new test is needed for a rename. Any existing tests for reading and writing the engine name should pass unchanged, and building the project is enough to catch a missed occurrence.